Each test class builds the shared singleton services itself, with its own subset and order, so the services end up wired differently depending on which class runs first. All test classes should start the same full set of services in the order MainService uses.

Right now the NavigationTests constructor calls TestHost.Init and then creates EncDecService, GpsService, OdometersService, OdoTripsServices, SoundService, StageNavigationService and BoxButtonsService, each only if missing. ControlsTests, PilotTests and OdometerTests each do the same with different subsets and orders. The services are singletons shared across test classes, so whichever class runs first decides what exists and in what order. Order matters here. The GPS odometer follows the GPS service only if that service already exists, and navigation follows the trips only if they exist first. If ControlsTests ran first, it would create StageNavigationService before OdoTripsServices existed.

I'll add one helper to TestHost that calls Init and then creates every shared service in MainService's order, starting with SoundService, each only when missing. All four constructors will call it. I'd rather give every class the full set than keep per-class subsets, because a smaller list from one class still shapes the state the other classes see. AutoAdjustByGpsService and MainService.InitDbs stay in NavigationTests, after the shared services are started. Tests should pass no matter which class runs first.